The host's "store" command reports only "Stored" or "No room or no chest there". When a chest can hold only part of the stack, or the item name is wrong, a script can't tell what happened. Tests that stock chests and then check what workers carry need to know exactly what went in. Wanted: "store" says plainly when no chest is there, and otherwise reports how many items were actually stored when it was fewer than asked.

Right now the "store" case finds the nearest Container within 2f of the ground point and calls GetInventory().AddItem(prefab, count). Then it maps the result to one of two messages. A missing chest and a failed AddItem both end in the same "No room or no chest there" text. AddItem's bool also hides partial fills. When it returns true, I can't assume all n items fit, and when it returns false, I can't tell how many did. Scripts that stock chests for chain tests are blind to both cases.

I plan to move this into a small Store helper that takes the nullable Inventory. With no inventory it says "No chest there". With one, it sums m_stack over GetAllItems() before and after the AddItem call and reports the difference. The command stays self-contained, and I don't have to guess how AddItem behaves on overflow. Counting stacks is sturdier than trusting the return value or adding a new inventory API. This probably needs System.Linq for Sum, so I'll check the usings. An unknown prefab adds nothing, so it shows as "Stored 0 of n". The message names both causes, no room and no such item, because the count can't tell them apart.

Existing scripts get the same "Stored" when everything fits, so current test expectations should hold. A test should cover three cases. Storing into an empty chest gives "Stored". Storing with no chest nearby gives "No chest there". Overfilling a chest gives "Stored X of N" with the right X.